The fiscal code calculation (calcolaCF and the check-character routine) picks values with untyped conditionals that return Object and evaluate both branches. That forces late binding and conversions at run time, and it gets in the way of stricter compiler checks. The generated codes and check characters should stay exactly the same, but these choices should be checked by the compiler.

Today calcolaCF adds 40 to the day for females through IIf. Because IIf returns Object, the sum and the .ToString("00") call that follows are resolved only at run time. In the check-character loop, the digit or letter value and the odd/even contribution are also chosen through IIf, so Object is converted implicitly to Integer. IIf also evaluates both arms every time, so Dispari(v) runs even for positions that use v directly. That gives the same result here, but it is wasteful and misleading. This code probably would not compile under Option Strict On.

I am replacing IIf with the If operator, which short-circuits and infers a common type: Integer in all three places. I am not adding CInt casts around IIf, because that would keep the double evaluation and the boxing. I don't expect any behaviour change. A test should fix a few known codes for male and female subjects, including single-digit days, so that the "00" padding and the female offset of 40 are covered, and check the final control character.